Deleting the app's cookie does not log users out. The browser keeps the cookie after a delete because the response sends it with a future expiry. The delete should return the cookie already expired, so browsers drop it and the session state is actually cleared.

Right now the delete path reads the request cookie named by _cookieName and returns early if it is null, meaning cookies are disabled. It sets Path to "/" and an expiry one year in the past, then calls SetHttpOnlyAndSecure and writes the cookie with Response.SetCookie. The existing comment already says SetHttpOnlyAndSecure overwrites Expires with a future time, so the past expiry I set is thrown away and the browser keeps the cookie. The fix is ordering. I keep SetHttpOnlyAndSecure for the flags and set the past expiry after it, so nothing overwrites it.

I could add a parameter to SetHttpOnlyAndSecure so it skips the expiry. But its other callers probably rely on the future expiry, so reordering here is less invasive. I'll update the comment to match the new order. A test should begin a request, add a "zenlatro" request cookie, call AppManager.Cookie.Delete(), and assert that the response cookie's Expires is earlier than DateTime.Now.